The monster list rows wrap their icon event arguments in redundant casts to UIMonsterData, even though the value already has that type. The sibling monster row does the same. This clutters the code and suggests a conversion that does not happen. The aim is clean argument passing with unchanged behaviour.

In DRVRowMonsterList, each icon gets an EventDelegate for press and one for click, bound to MonsterManager's "_MonsterIconOnPress" and "_MonsterIconOnClick". The first parameter of each is built from uimd with an explicit (UIMonsterData) cast. In the DRVRowMonster counterpart, uimd comes from GetUIMonsterDataFromListIndex and is declared as UIMonsterData, so the cast there does nothing. Here uimd is probably the same type, but I need to confirm its declaration before dropping the cast. If it were object or a base type, removing the cast would drop the runtime type check on the value that reaches EventDelegate.Parameter.

I'm dropping the casts rather than adding more comments about them, because a no-op cast makes readers assume a conversion matters. DRVRowMonster gets the same cleanup, along with the redundant Dictionary cast on PassingParameter in its GetData call. The release delegate takes no argument, so it is untouched. A test should check that pressing and clicking an icon still hands the same UIMonsterData entry to the manager's handlers.